Several local names in the Muscu code base no longer say what they hold. In the blog-writing routine, the variable that holds each line read from the HTML file is called nouvelAffiche ("new display"), which suggests something it is not. I want such names to describe their contents. That makes the line-copying and insertion logic easier to follow and to maintain, and behaviour must not change.

The routine opens the blog file with a StreamReader and writes to a tmp.html alongside it. It reads one line at a time into nouvelAffiche and keeps a line counter, pointeur, starting at 1. When it reaches the target line it either skips ahead to the old "<hr />" marker, if an entry already exists, or calls entrainementEcrit and then writes the current line. The variable is only ever the text of the current input line, so the name nouvelAffiche misleads. I'll rename it to ligneChaine. That separates it from the int parameter ligne, which is the insertion position, and shows it is the line's string form.

This is a pure rename. Every read, comparison and WriteLine keeps the same variable, just renamed. That includes the inner loop that consumes lines until tabs + tab + "<hr />" and the trailing check where pointeur == ligne. No behaviour moves. The same cleanup belongs in other files: the weight TextChanged handler named after the wrong textbox, the misspelled donnes, the vague tab/gt in printing, and path for an XmlTextWriter. The designer hookup must follow the handler rename. A test would check that inserting at a middle line, at one past the end, and replacing an existing entry gives identical output before and after.